Many source files in the CarpaClient.Account area carry the same long, copied block of using directives, and most of them pull in namespaces the file never uses. This clutters the headers, hides real dependencies, and adds noise to reviews and tooling. Trim each header to what the file actually needs.

This file opens with a boilerplate list of using directives shared across many CarpaClient.Account files. It includes Carpa.Json, Carpa.Data, Carpa.Reflection, several Galbenia.Windows.Controls sub-namespaces such as Charts, XiWa and Extensions.CalendarWork, Galbenia.Windows.Tools.Bitmaps, and CarpaClient.Bills, Scheduler, SchemeData and SchemeGrid. The file's body probably needs only a handful of these. I plan to keep System.Windows.Browser, Carpa.Collections, Net and Silverlight, Galbenia Common, Controls, Primitives and Gaml, and CarpaClient Common, Utils, Plug and SelectScheme, and to drop the rest.

Deleting directives is purely a compile-time change, and the risk lies in extension methods and type lookups that come only from the dropped namespaces. Galbenia.Windows.Extensions and Controls.Extensions are the ones to watch. I'll rebuild and let the compiler flag anything missing, rather than guess. The same trim goes into the sibling Account files and a Commission one. A clean build, with no behaviour change, is the check that matters.